The slip-entry form's code is hard to follow because its comments and one parameter name disagree with the real identifiers. Comments refer to department-management modes "All" and "None" and product types "Class1", "Class2" and "Class3", but the enums actually define BuManageMode.AllKmk and NotManage and NpcProductType.Npc, NpcKyodan and NpcDokuji. The summary parameter of the slip conversion is also misspelled "summery". Anyone reading these branches has to guess which mode or product a comment means. The wording should match the real names without any change in behaviour.

The conversion from display rows to slip lines takes the header summary text through a parameter spelled "summery". It copies that value into Summary on both the debit and the credit line. The spelling is only a local name, but it sits right next to the Summary property, so a search for "summary" misses it and the mismatch looks like a bug. I'll rename the parameter to summary and update its two uses. The method is private, and the rename only touches the declaration and its body, so callers that pass the argument by position are unaffected. I'll still search the project for any caller that passes it by name, since that caller would stop compiling.

The bigger problem is the comments. Before the loop, the comment on the common-department lookup talks about "All mode" and "None mode". The branch it explains compares BuManageMode against BuManageMode.AllKmk, and the validation further down compares against BuManageMode.NotManage. No member called All or None appears in these lines. A reader matching comment to code has to work out that "All" means AllKmk and "None" means NotManage. I'll write the real member names into both comments so each one can be checked directly against the condition it describes.

The product-type comments are worse, because "Class1", "Class2" and "Class3" give no hint which enum member they mean. In the fund-control check the guard is ProductType != NpcProductType.NpcDokuji, so the member excluded from the income/outgo check is NpcDokuji. Before the tab recalculation, the guard is Npc or NpcKyodan, and that decides which products get the Syushi tab. So Class1 maps to Npc, Class2 to NpcDokuji and Class3 to NpcKyodan. I'll use those names. The related comments in the other A270 files, which name products like CfPlus, IPALUS, PCAIX and NPCone, are being corrected to the same Npc and NpcKyodan names, so this file should follow suit.

I could go further and restructure the branches, for example by pulling the product-type tests into helper predicates. I won't, because the aim is that the comments describe the existing code accurately, and changing code at the same time would make that harder to review. The conditions and assignments stay exactly as they are. Only the parameter name and the comment text change.

Two claims in the new comments rest on code I still need to read rather than assume. The first is that both CF checks apply only to Npc. The second is that both CF tabs are recalculated only for Npc. Both depend on guards further down in their methods. Before I finalise the wording I'll confirm those guards test for Npc alone, so the corrected comments are not wrong in a new way. I'll also check whether a sibling file still has leftover wording, such as the FreeSoftUsingAccounting mention near the tab-visibility code, since that comment says it mirrors ChangeControlsEnabled.

Nothing in this change should alter behaviour, so the useful check is that the project still builds and that slip conversion gives the same lines as before. A test would build a slip from display rows and assert the following. The summary text lands on both the debit and the credit line. In AllKmk mode, BS accounts get the common department and other accounts get the selected one. In NotManage mode, every line gets the common department. A row with both debit and credit values yields two lines, and a row with neither yields none.